The VB add-panel generator names its string builders sbControlAssignments, sbPrmConvert, sbPrmNull, sbPrmEmpty, sbPrmStr, sbPrmDate and sbPrmArray. These names say little about what each builder collects. The other generator method that calls the same AppendAddNewRecord helpers is getting descriptive names, and the VB method should use the same ones so the two can be read and compared side by side. The generated VB code must stay exactly as it is today. This is only a readability fix that lowers the chance of wiring the wrong builder into a helper later.

AppendAddNewRecordButtonEventsVB creates seven StringBuilders. It walks the primary key columns, skipping any where IsPrimaryKeyUnique is true, and then the non-key columns. For each column it calls AppendAddNewRecordConvertTo, AppendAddNewRecordRequiredValidation and AppendAddNewRecordDataTypeValidation. Later, sbControlAssignments becomes the argument list of IsFormValid after Functions.RemoveLastComma, and sbPrmConvert is appended inside the Try, just before the "save record" comment and the Insert call. The names hint at types (Str, Date, Array) or at null and empty checks. Those hints probably do not describe what the helpers actually write into each slot. For example, the builder that fills the IsFormValid argument list is called "ControlAssignments".

The sibling method calls the same three helpers with the same flag arguments and -1. Its builders are already named saveRecord and parameters, and the rest are being renamed to requiredValidation, dataTypeValidation, fieldValueVariables, fieldValueAssignments and fieldValueVariablesWithStringDataType. I want the VB method to use exactly those names so a reader sees the same builder in the same helper slot in both generators. I could choose names that fit only the VB output, but then the two methods would drift apart again. Matching the sibling is the point of the change.

The risky part is that this is positional. I have to map by argument position, not by the order the builders are declared. sbPrmConvert becomes saveRecord. In RequiredValidation the first slot, sbPrmNull, becomes requiredValidation. In DataTypeValidation the first slot, sbPrmEmpty, becomes dataTypeValidation. The second slot, sbPrmStr, becomes fieldValueVariables. The third, sbPrmArray, becomes fieldValueVariablesWithStringDataType. The fourth, sbPrmDate, becomes fieldValueAssignments. The fifth, sbControlAssignments, becomes parameters. The new declarations list fieldValueAssignments before fieldValueVariablesWithStringDataType, while the calls pass them the other way round. That is fine, because declaration order has no effect, but I must not copy the declaration order into the calls. I also must not swap the arguments in the two call sites of each loop. The key-column and non-key-column calls must stay identical to each other and keep the same slots as before.

Other things need to change with it. The doc comment mentions sbControlAssignments by name and has to say parameters instead. The IsFormValid line and the sb.Append that emits the conversion code must use the new names. Further down, the method may still refer to sbPrmNull, sbPrmEmpty, sbPrmStr, sbPrmArray or sbPrmDate when it writes IsFormValid or related code, so I need to search the whole method. The compiler will flag any leftover old name, but it will not catch two builders that swap places in a later use, so I will check those uses by eye against the mapping above.

Edge cases are limited because behaviour does not change. A table whose only key column is unique still adds nothing from the key loop. A composite key still puts its parts first and the other columns after, so the IsFormValid arguments keep the order the inline add row uses. The trailing comma is still removed from the parameters builder before it is used.

A test should pin the generated VB text as an exact match, before and after the rename, for a table with a composite primary key, a unique identity-style key, nullable and non-nullable columns, and string and date types. Together these exercise every builder. Any mix-up would then show as a change in the IsFormValid argument list, in the validation blocks or in the assignments before Insert. The same kind of snapshot should cover the sibling generator, since it is renamed at the same time.